When a buyer uses Search Full Catalog on a purchase order and picks several products at once, mixing products the vendor does not sell yet with products it already sells, the mixed case is not reliably handled. Only a lone unlinked product is covered today. The already-sold products should arrive on the order like any other vendor line: with their extended SKU and the vendor's cost, ordered in quantity 1. The unlinked ones should still be linked at their catalog cost and ordered. Buyers pick several items from the catalog together, so this has to work.

The existing test, ACatalogProductIsAddedToTheVendorAndOrdered, searches the full catalog on PO-c-2 (vendor Bolt) for "Widget". It asserts a single hit, W1, and selects it. It then checks that Add Products to Vendor links the widget at 2.75, that the order gets one widget line, and that Oak Avenue shows 1 on order. That covers only the unlinked path. A product Bolt already sells takes a different route, and the test never exercises it. In the view model built from viewProductVendorFullDetail, that route copies AverageCost, ProductId and ProductVendorId. It does not carry SkuExtended, Description, Cost, IsNonInventory, pallet settings, CatalogPrice or VendorItemNum. A line created this way probably ends up with no SKU and no unit cost.

The fix belongs in that constructor. It should copy those fields from the matching Product and ProductVendor columns of the view, so a line built from an existing vendor link looks like one entered by hand. One option is to patch the missing values later, when the PO detail is created. I prefer filling the view model at construction, because every consumer of it then gets complete data, not just the catalog path.

For the test, I broaden the search to "1" so that both the widget and the sprocket come back. From the list I select every item whose viewProductCatalog tag has CompanyCode 2605, skipping G1. The company filter keeps stray catalog data from other companies out of the selection. The existing widget assertions stay as they are: link cost 2.75, order quantity 1, and 1 on order at group 26052. The mixed selection must not disturb the unlinked path.

I also need to pin down the sprocket, product 260503 on order 260501. I read its detail lines ordered by quantity and compare SkuExtended, OrderQuantity and UnitCost as tuples. The expected result is an S1 line of 1 at 1.20 and an S1 line of 2 at 1.20. The line of 2 is probably already in the fixture. Asserting both lines shows the new line carries the SKU and vendor cost. It also shows the existing line is left alone and not merged or overwritten. The comment above the test needs rewording to describe the two-product scenario.